In the stock query results, the computed column placed before AVAILABLE_QTY always shows the same number as STOCKUP_QTY, so staged quantity appears twice. It should show what is still left to stage: the allocated quantity minus what has already been staged.

Right now the read-only computed property returns this.STOCKUP_QTY unchanged. A row with 30 staged therefore shows 30 in both columns, and the column adds no information. Its doc comment even describes this duplication. Because the property has DTOQuery with SortID 5 and IsSum = true, the duplicated figure is also totalled in the sum row. The fix is to compute ALLOCATED_QTY minus STOCKUP_QTY, which gives the quantity still outstanding for staging. Since the property has only a getter and is never filled from query data, changing the getter is enough. I also need to rewrite the summary comment so it no longer calls the column a copy of the staged quantity.

Both fields are probably decimal, so the subtraction stays decimal. If more is staged than allocated, the result goes negative. I leave that as is and do not clamp it, because a negative value shows the over-staging. The sum row now totals the remaining quantity. A test should check that a row with 50 allocated and 30 staged gives 20, and that 0 allocated with 0 staged gives 0.